The battle HUD script no longer builds. The newly exported hudBattlePVP1 UI package brings its own component classes, and several of them share names with the internal HUD widgets this window uses: the timer, props bar, circle bar, tips info and pickup items. The throwable pull/cast states the grenade button sends have also moved under the throwable component. The HUD should compile again and behave exactly as before, still using the same internal widgets and sending the same grenade state messages.

The window derives from UIWindowTemplate with the fully qualified NUIExport.hudBattlePVP1.UI_main. The new package code declares UI_timer, UI_PropsBar, UI_CircleBar, UI_tipsInfo and UI_Pickup_items in NUIExport.hudBattlePVP1. This file uses unqualified names for the widgets it expects from NUIInternal. If both namespaces reach this file, probably through an import in lines I have not checked yet, those names become ambiguous. The intended types are NUIInternal.UI_timer, UI_PropsBar, UI_CircleBar, UI_TipsInfo and UI_Pickup_items. I'll add using aliases at the top that tie each name to NUIInternal. That keeps every call site unchanged, while rewriting each use with a full name would touch many lines. UI_TipsInfo differs in case from the exported UI_tipsInfo, so it may not clash strictly. I'll still pin it so the set of internal widgets is stated in one place and stays clear.

The grenade touch handlers cast ThrowabelState.Pull on press and ThrowabelState.Cast on release to an int for UserInputManager.ThrowableNetWork. That enum now appears to live as BattleRoleCompThrowable.eThrowableState. I'll point both casts there and keep the template id, the zero argument and EQUIP_TYPE_COL_WEAPON as they are. The numeric values of Pull and Cast must match the old enum, or the server will read the wrong state. I still need to compare the two definitions.

Other scripts that import both namespaces probably hit the same ambiguity and need a look. As a check, the project should compile, and a grenade press followed by a release should still send a pull and then a cast with unchanged values. After the cast the throwable panel should return to index 0.